Some test methods in DestructionTests carry leftover prefixes such as J32_, J33_ and J34_ in their names. These prefixes say nothing about behaviour, clutter test runner output and are inconsistent with names that describe only behaviour. The tests should be named purely by the behaviour they check.

Three tests in DestructionTests carry prefixes: J32_HouseDamageHidesPiecesAndCollapsesTheUnanchored, J33_HitTreeTurnsImpostorShrinksAndFalls and J34_RocketBoxScoresOnceAndToxicAreaHurtsOnTheMaster. What the prefixes mean is unclear, and the rest of each name already describes the scenario well. I'll drop the prefix and keep the descriptive part exactly as it is. That keeps the naming consistent and leaves the test bodies untouched, so the behaviour they check does not change.

Because these are xUnit [Fact] methods found by reflection, nothing inside this file should need to call them by name. Other files probably change alongside this. It's still worth searching the project for the old prefixed names, for example in filters, docs, or CI scripts that select tests by name, and updating any hits so nothing silently stops matching. No new test is needed. The check is simply that the same three facts are still discovered and pass under their new names.